The enemy spawner no longer compiles. The carrot box type enum now names its coin value COINS, but the code that sets up a coin-carrying carrot bomber still uses the old name. Coin bombers need to build again and keep dropping coin boxes.

When the spawner in Enemies handles CARROT_BOMBER_GADGET or CARROT_BOMBER_COIN, it instantiates Prefabs.enemyPrefabs[6] and casts it to CarrotBomber. It then sets boxType to CARROT_BOX_TYPE.GADGET for the gadget variant and to CARROT_BOX_TYPE.COIN otherwise. The enum member is now spelled COINS, so that reference breaks the build. The gadget branch is unaffected.

The fix is to point the non-gadget branch at CARROT_BOX_TYPE.COINS. I'm not adding a COIN alias back into the enum, because that would leave two spellings for one value. The ternary stays as it is: gadget goes to GADGET, everything else reaching this branch goes to COINS. Other places that compare or switch on the box type, such as CarrotBomber itself or the box drop code, probably need the same rename, so I should search for any remaining COIN references. A test should spawn a CARROT_BOMBER_COIN and check that its boxType is COINS.